The headless game driver prints no Unity log output unless GAME_LOG is set to exactly "1". Logs should show by default, with a way to silence them. The console message printed after pressing the new game button should also describe what actually happens.

Right now Main turns on Debug.unityLogger only when GAME_LOG equals "1". So an unset variable, or any other value, means silence, and log output is easy to lose when running the driver. I want the reverse: logging stays on unless GAME_LOG is exactly "0". An unset variable gives null, which is not "0", so logging stays on. Values like "false" or "off" also leave it on, and only "0" turns it off. That is the simple opt-out the old check suggests, just inverted.

The line printed after invoking NewGameButton concatenates WhichScreen.Instance.currentScreen and labels it "Menu". That reads oddly now that logs are visible. I'll replace it with a fixed message saying the new game button leads to the level map and level 1 is clicked. This also drops the dependency on the WhichScreen singleton for that line. A test should check that logging is enabled when GAME_LOG is unset, disabled when it is "0", and that the new message text is printed.